The match tests and the modes tests each carry their own copy of the helper that presses a key and of the helper that opens the in-game menu with Esc and clicks a button. The copies have already drifted apart. The key press differs in its parameters, and only one menu helper waits frames after the click. There should be one shared behaviour that both test classes use.

Today MatchTests has a Press that takes a key and a frame count (default 2). ModesTests has a Press that always holds the key for 2 frames. Both have a MenuClick that steps 30 frames so the double-key delay on Esc has passed, presses Escape, asserts GameMenu.instance.IsVisible(), and invokes the chosen button's onClick. Only the ModesTests copy then steps 2 more frames. The duplication is why they diverge. I'll move both helpers into the static Run class beside Frames, since they are just frame-stepping plus input. Run's Press takes the frames parameter, and MenuClick keeps the trailing 2 frames. A button's click handlers probably need a frame or two to take effect, so including the settle frames is the safer common form.

Both test classes then drop their copies and add using static Run so existing calls still compile unchanged. For MatchTests this quietly adds 2 frames after each menu click. The exit-to-menu tests that rely on MenuClick need rerunning to confirm they still hold, especially the one expecting the next match to start with the game menu closed.